The VtolInputController checks `sceneController` and `planeController` with explicit `(bool)` casts before using them. The same noisy casts appear in PlaneSmoother and other scripts. These checks should read the way ordinary Unity code does, with no change in behaviour, so the scripts are easier to read and maintain.

Right now `OnEnable` only starts the `Start()` coroutine when `hasStarted` is false and a `(bool)` cast of `sceneController` is true. The two value-handling methods call `planeController.HandleVtolEngines(actualVal, maxVal, minVal)` only after a similar cast. These references are probably Unity objects. Unity's implicit bool conversion already covers a plain null and a destroyed object, so writing the reference directly as the condition gives the same truth value as the cast. I drop the casts rather than switch to `!= null`, because that keeps the checks in line with the rest of the cleanup. It also avoids any doubt about how a custom comparison behaves.

This is only a readability pass. The clamping of `actualVal` to `minVal` and the arguments passed on stay the same. What needs to stay true is that a destroyed or unassigned `planeController` still skips the engine call, and that `OnEnable` still starts the coroutine only once, when a scene controller exists.